The battle scene tests drive the game by calling GameController and BattleOverDialog methods directly: OnEndTurn, OnPointerDown/OnPointerUp with a card index, ToCamp and onBtnWatchReplay. They pass even when no control in the scene is wired to those methods, so a missing button or card handler goes unnoticed. The battle-over dialog is also never checked to be hidden while the battle runs, and its chest alert is never checked. The tests should act through the scene's actual controls, the way a player does. They should also confirm that the dialog stays hidden until the battle ends and that the chest alert is off when no chest is waiting.

Right now the battle tests skip the UI. The helper that plays a battle to its end calls gc.OnEndTurn() when no card is affordable. It plays a card with gc.OnPointerDown(i) and gc.OnPointerUp(i) around a change of Input.touches. The battle-over checks call dialog.ToCamp() and battleOverDialog.onBtnWatchReplay() directly. The card-return test and the tutorial test's Drag helper work the same way. These tests prove the handlers work, but not that anything in the scene reaches them. If the end-turn button or a card's pointer wiring went missing, the tests would still pass.

The cause is that the Battle scene's layout builds the hand cards, the discard zone and the chest animators, but it does not provide the controls that call into GameController. It adds a GameCardControl and a CanvasGroup to each card, but no pointer handler that knows the card's index. It creates no end-turn button. It adds no buttons to the battle-over dialog. It also leaves the dialog and its chestAlert in whatever state they start in. So the layout has to gain the handlers, and the tests have to go through them.

For the hand cards, the layout will add a small component on each card that implements IPointerDownHandler and IPointerUpHandler and forwards to gc.OnPointerDown and gc.OnPointerUp with its stored index. For end turn, the dialog's camp action and replay, it will add named Buttons: endTurnButton under the layout, and toCampButton and replayButton under the dialog. Their onClick listeners point at the existing methods. In the test file I then add small helpers. EndTurn finds "endTurnButton" and invokes its onClick. Press and Release fetch IPointerDownHandler and IPointerUpHandler from gc.playerCards[index] and call them with null event data, which the forwarding component ignores. Tap finds a child of the dialog by name and invokes its button. Press, Release and EndTurn are internal so the tutorial test can reuse them.

I could instead raise real pointer events through an EventSystem raycast. That would require a camera, a canvas raycaster and screen geometry that the test host probably does not reliably provide. Getting the handler interface from the card's GameObject is enough to prove the card carries a handler and that it reaches the right index, and it needs no raycasting. Looking up buttons by name also keeps the tests independent of any field the layout might otherwise have to expose.

Some edge cases need care. Passing null for PointerEventData works only because the forwarder never reads it, and I should keep it that way. GameObject.Find only finds active objects, so endTurnButton must sit under an active parent once root is activated; it is created under the layout's own transform. The dialog has to start hidden: the layout will call SetActive(false) on it and on chestAlert before turning the root on. The battle-over path must therefore activate the dialog itself, and the existing assertion that dialog.gameObject.activeSelf holds after the win keeps checking that. Tap uses transform.Find on the dialog, which also finds inactive children.

The tests should pin down three things. First, right after the battle starts, UIManager's battleOverDialog is not active. Second, after a win with no chest in the stash, chestAlert is not active, alongside the existing honor and gold texts. Third, camp, replay, end turn and card play all still work when driven only through the scene's controls. The replay-cancel test and the card-return test move to Press, Release and Tap without changing what they assert.